The enum for picture blip types is called `c_DBB`, and the name tells a reader nothing. It shows up in blip store entries, blip readers and blip writers. It should have a name that says it holds the blip type, so the picture-record code is easier to follow and maintain.

Today `c_HAB` holds its Windows and Mac blip types as `c_DBB` fields. It exposes them through `c_UB7` and `c_VB7`, and `c_TYB` fills them by casting single bytes read from the stream. The same opaque type runs through the abstract `c_FOB` signature and its overrides, and through `WriteHeaders`. It also appears in the switch that maps record type minus 0xF018 to a blip type, and in `c_AAB.c_RJA`. The companion enum `c_YYA` returned by `c_FKB` is just as unclear, so I'm renaming both together to `BlipType` and `BlipImageKind`.

This is a pure rename, so member values like C, D and E keep their names and numbers. The byte casts, the offset arithmetic, and the instance-value XOR checks behave exactly as before. Every declaration, cast, case label and override has to move at once, or the build fails. Other files probably still need a look for leftover references. Existing round-trip tests for reading and writing picture records should pass unchanged. There is no new behaviour to pin down.